The contract log lookup builds its list of contract IDs in a local called `list2`. The name says nothing about what the list holds. We want a name that says it holds the current contract plus its parent contracts, in line with the naming cleanup elsewhere in the contracts code. Behaviour must not change.

In the else branch, the method builds a List<long> from this.ID, appends base.ParentContractsIds, and passes its array to LogFactory.GetLogData. The other arguments are min system dates, LogFactory.DogovorLogId, -1L, empty strings, page 1 and size 1000. The result lands in `list` and is returned. The only problem is that the local is called `list2`, which sits badly next to `list`. A reader has to trace the Add calls to learn that it holds contract IDs. The same renaming is happening in the processor and filter code, where `list`, `list2`, `item2`, `num` and `s1` are getting descriptive names.

I will rename it `contractIds`. I considered folding the construction into a single expression, or renaming `list` too. I'm holding off on both so that this stays a pure rename. The order (own ID first, then parents) and every GetLogData argument stay exactly as they are. No test should need to change. A check that the log query covers the contract and its parent IDs would still pin the behaviour.